The EqLinePoint constructor and its Within hit test take parameters named a and b, though these are really x and y coordinates. Anyone reading or calling them has to guess which is which. The names should say what they mean, and behaviour should stay exactly the same.

EqLinePoint stores public X and Y fields. Its constructor assigns the first argument to X and the second to Y. Within tests the first argument against X ± PtSize and the second against Y ± PtSize, with inclusive bounds on both sides. The parameters are called a and b, so the meaning only shows up in the body. This is part of a wider clean-up of unclear local and field names across the project, such as blnBusi, da and xmlDoc1. Renaming the parameters to x and y is the smallest change that makes the intent plain. I'm keeping the this. prefixes so the lowercase parameters stay visibly apart from the uppercase fields.

Renaming the fields or reordering the parameters would change the public surface, so I'm not doing it. Positional callers keep working as before. Any call that uses named arguments (a:, b:) would break, so the project needs a search for those. A test should pin the inclusive square, for example a point at (10,10) accepting 6 and 14 on both axes and rejecting 5 and 15.